The water trigger script reaches ship scrap, fire effects and characters through a tangle of duplicate names. ShipScrap exposes the same objects under extra names such as MonoToggle and ParticleTrail, FireParticle has SetEnabledUp and SetEnabledDown that only forward to SetEnabled, and characters are reached through gameOverlord. Anyone reading or changing the water logic has to chase these synonyms to learn what is really touched. We want each member referred to by one real name, with the duplicates gone, and with water hits on scrap and characters behaving exactly as they do today.

Today the water script handles several trigger cases with the same pattern. It looks up ShipScrap on the other object, sets MonoToggle.enabled, then, if ParticleTrail is set, gets its FireParticle and calls SetEnabled, SetEnabledUp, SetEnabledDown or DisableFire. For characters it finds CharacterLogic in the parent, calls OnHitWater or PauseGame on gameOverlord, and toggles the Flame's FireParticle the same way. In ShipScrap, MonoToggle is just an expression-bodied property over waterSplashEffector, and ParticleTrail is one over fireParticlePf. In FireParticle, SetEnabledUp and SetEnabledDown both pass their argument straight to SetEnabled. None of these names adds anything.

The cause is plain: the alias block in ShipScrap, with its comment about "other names the files use", and the two forwarding methods in FireParticle exist only so callers can use alternative names. I want to delete them and point every caller at the real member. The other option the code suggests, keeping the aliases and adding a deprecation note, leaves two names in play forever, and the forwarding methods with "Up" and "Down" in their names suggest a direction difference that does not exist. That is misleading, so removing them is better than documenting them.

There is one catch. fireParticlePf is declared private in ShipScrap, and the public route to it was ParticleTrail. So when the alias goes, the field itself has to become public so the water script can still read it. waterSplashEffector is used directly and I expect it is already reachable. For characters, gameOverlord becomes animationController. I infer that gameOverlord is an alias for the same object on CharacterLogic, but I still need to confirm it in CharacterLogic. I also need to check that animationController really offers both OnHitWater and PauseGame, since one branch calls PauseGame rather than OnHitWater.

For edge cases, the important thing is that each call keeps its argument. SetEnabledDown(false) becomes SetEnabled(false), SetEnabledUp(true) becomes SetEnabled(true), and SetEnabledDown(true) becomes SetEnabled(true). Branches that set waterSplashEffector.enabled to false must stay false. The branch that disables the motion script before calling DisableFire keeps that order, and its comment still holds. The null checks on fireParticlePf, on the FireParticle component and on Flame stay as they are. So do the layer comparisons, such as -50, -28, 76, -64 and -107. I am not touching any of those.

Other callers must move too, or the build breaks once the aliases go. ShipScrap also drops exploder, Ship and affectedByWater. The fire effect code that used scrap.Ship has to go through scrap.module, and the settings path for the fire delay has to be rechecked against what module actually exposes. The same cleanup is happening elsewhere: GameBalance.Instance becomes GameBalance.data, the projectile's unit-style names are renamed, and SkillsControl.Instance becomes SkillsControl.jui. After the edit I will search the whole project for MonoToggle, ParticleTrail, SetEnabledUp, SetEnabledDown and gameOverlord to catch any stragglers, including serialized references or anything called by reflection.

For testing, the first gate is a clean compile with the aliases removed. Beyond that, a play-mode test should drop a burning ShipScrap into each water trigger path. It should confirm that waterSplashEffector ends up in the expected enabled state and that the FireParticle ends up enabled or disabled exactly as before. A second test should check that a character hitting water still triggers OnHitWater and the Flame toggle on the same controller as before. That pins down that this is a rename only, with no change in behaviour.